The time-span type that cue fade and delay times use is being reworked so that each special value is named for how the time is used, for example a chase's speed or the cue's fade. The marker for an out time that reuses the matching in time now goes by a usage-based name. The playback view's fade progress calculators still check for that marker under its old name. The progress bars must keep recognising an out fade or out delay that follows its in counterpart, so that progress is measured against the right time.

The calculator has several branches that check whether an out time is the "same as in" marker. CalulateDelayOutProgress checks delayOut.TimeValue and, if the marker matches and delayIn is positive, works from the in delay. The fade-out path does the same for fadeOut.TimeValue against fadeIn. Inside that branch it picks the offset to subtract: delayOut when that is a real time, delayIn when delayOut is itself the marker. GetCurrentDelayTime hands back delayIn in that same case. Every one of these compares against AcwTimeSpan.Fadein. In the reworked AcwTimeSpan, the time-type enum becomes AcwTimeUsage, and usage-based statics such as Chase and UseCueFade are added. The "follow the in time" marker is called AsIn there.

I intend to point each of these comparisons at AcwTimeSpan.AsIn and keep all the logic as it is. That covers the positive-time guards, the Double.IsNaN checks and the order of the branches. I could write a local helper that checks the time type through AcwTimeUsage. That would split the check across two styles, though, and the other calculator already compares against the static in its CalulateFadeOutProgress. Its comment still says "marked Fadein", so that wording probably wants updating as well. I still need to confirm that AcwTimeSpan's == compares these markers by usage and not by reference. Each static getter builds a new instance, so a reference comparison would never match.

Tests should cover a few cases. A fade-out set to the as-in marker should follow fade-in progress. A delay-out set to the marker should make GetCurrentDelayTime return delayIn. When both delay-out and fade-out are the marker, the fade-out progress should subtract delayIn. A zero in-time should still skip the as-in branch.